Date filters in reports fail or return wrong rows on non-Access databases. The dates written into the SQL Server CONVERT expression do not match the layout that the style code expects. Non-Access date filters should be read correctly no matter how the server is configured.

In the non-Access branch, the filter is built from QFORMAT_FieldIsAfterDateValue_SQL. The field name goes in, and so do `date` and `dateTo`, both formatted with a plain `ToString(CultureInfo.InvariantCulture)`. That call gives the invariant default, month/day/year with a 24-hour time. The comment says the dates end up in a CONVERT, and the format constant probably uses style 102. Style 102 reads year.month.day. So the text and the style disagree. Depending on the server, the result is a conversion error or, worse, day and month swapped for some dates.

The fix is to write both dates in an explicit "yyyy.MM.dd HH:mm:ss" layout, still with the invariant culture. That keeps the current CONVERT form rather than turning the filter into a parameterized query. I should check the constant really uses 102. I also need to confirm that the time part with HH is accepted by that style. A test should build this filter for a date like 15 March, after day 12 of a month, and assert the exact text in the SQL.